The settings screen has three small faults. In player builds, pressing the D key submits an unlock code as if the user had typed it. That shortcut should work only in the editor. The technical-support email reports the notifications state inverted, so support staff read the opposite of the truth. The second button is also positioned using the first button's half-height twice, so when it is drawn at a different scale the gap between the two buttons is wrong. Support reports need to be accurate, players should not trigger developer shortcuts, and the layout should be consistent.

In `Update`, the settings screen checks `Input.GetKeyDown(KeyCode.D)` every frame and calls `EnteredUnlockCode("mrmaNgO")`. Nothing restricts this to development, so any shipped build with a keyboard runs it. That is a developer convenience leaking into player builds.

I could delete the shortcut. I could also gate it on a runtime debug-build check. I'd rather wrap it in `#if UNITY_EDITOR`, which keeps it for anyone iterating in the editor and compiles it out of every player build. The `_keyboard` handling right after it must stay outside the guard, so the directive closes directly before that block.

The support email builds a device summary string. It writes `!MGNotifications.isNotificationsAllowed`, and the comment above it says both Notifications and Remove Ads print negated flags. The Remove Ads negation is deliberate: the stored flag is `useAds`, and "Remove Ads: True" means ads are off. Notifications has no such inversion in its meaning, so printing the negation simply lies. I'll print the flag as stored and narrow the comment to describe only the Remove Ads entry, keeping its example.

For layout, `mGButton2.y` is computed from `mGButton.y + mGButton.h2 + mGButton.h2 + 35f`. Stacking two buttons needs the first button's half-height plus the second's. The second button can be set to `s = 0.75f` in one branch, so its half-height can differ, and reusing the first button's value misplaces it. The right term is `mGButton2.h2`. This is probably a copy slip. The horizontal placement that follows is unaffected.

A test should open the settings screen and press and release D. It should then check that no car-code toast appears, that the screen is still the settings screen, and that the selected car has not changed. Running it against a player-style build proves the shortcut is gone. Later in the same test, typing a bad code by hand should still produce the failure toast, so normal code entry still works. The email text is harder to test automatically. It is worth checking by hand that Notifications matches the real permission state and that Remove Ads reads as before.